Map layers cannot be handed to code that works with generic spatial data, such as extent handling and map setup. Layers should report their initial, maximum and bounding extents through the same contract that data sources already follow, so both can be treated alike.

Today MapLayer implements only IDisposable and INotifyPropertyChanged. It already exposes FullExtent, and an InitialExtent property that by default returns FullExtent, because a layer opens at its full extent. The data-source base class already meets the spatial-data contract. It supplies GetExtent, GetInitialExtent and a maximum extent equal to its full extent, and I am giving it an IBoundable.Extent backed by GetExtent. A layer carries the same information but cannot be passed through that contract, so I am adding ISpatialData2 to MapLayer.

I implement the members explicitly. GetInitialExtent returns InitialExtent, GetMaximumExtent returns FullExtent, and IBoundable.Extent returns FullExtent. This maps onto the properties that already exist, so a subclass that supplies its own InitialExtent or FullExtent is reflected without more code. It also keeps the public surface of MapLayer unchanged, with no second set of public extent accessors. IBoundable is probably a base of ISpatialData2, which would explain why Extent is needed at all; that still needs a look. Map setup changes alongside in other files. A test should cast a layer to ISpatialData2 and to IBoundable and check that all three extents match the layer's own InitialExtent and FullExtent, including for a layer whose initial extent differs from its full extent.